When the physics moves a vehicle's body, the rest of the vehicle stays where it was. The 3D model, the cameras on the driving and external pivots, and the parts of the root that follow it stay behind, and so do recordings of the drive. The vehicle root, and everything hung from it, should follow the body the physics actually moves each frame, so what the trainee sees matches the simulation.

BaseUserVehicle hangs its physics piece and its model from the root. Its Update only runs the behaviours once IsReady is true. Nothing carries the physics piece's motion back to the root, so when the physics moves the body's Rigidbody, only that piece moves. The model, the pivots and the components on the root stay put. Older tests hid this because they moved the root or the model by hand. In Update, while Physics is set, I'll copy the piece's world position and rotation onto the root. Then I'll reset the piece's local position and rotation to identity, so the piece doesn't move twice and drift off. I'd rather do this than parent the model to the physics piece: the root's own components, such as the pivots and the minimap item, have to follow as well. Doing it before the behaviours run also gives them this frame's pose.

Tests should drive the body through its Rigidbody, not move the root by hand. They should check that the model ends up at the body's position, and that cameras stay on their pivots while the body moves. They should also check that a kinematic trailer body stays where it is, and that a replay plays back the path the physics produced. Whether a trailer hitch joint copes with the root being moved like this probably still needs a look.